The SQL-backed cache storage hides database failures. Its shared command helper prints any exception and carries on, so callers get default results instead of errors. The method that reports success as a bool-and-message pair even returns true when it does catch an error. Failures such as a bad connection or adding a key that is still live should reach the caller, and the status method should report false.

Right now UsingSqlCommand opens a connection, runs the action, and in its catch only writes e.Message to the console. Two problems follow from that. First, the method that returns a Tuple<bool, string> wraps its work in try/catch, but SQL errors raised inside the action never reach that catch. Second, when that catch does fire, it returns true with the message, which reads as success. The add path has the same issue: when a live, unexpired row exists for the key, the code throws on purpose, but the helper swallows it, so the caller thinks the add worked.

I'll keep the console write for diagnostics and add a bare throw; after it. That preserves the original stack trace, and every SQL failure goes to the caller. I prefer this to dropping the catch entirely or making each caller inspect results. The status method's catch then returns false with ex.Message. The comments that describe swallowing also need updating. Callers have to be reviewed: the background Start and End work in the indicator class catches and prints. Read paths such as Get probably now throw where they used to return a default, so their callers still need a look. Tests should cover three cases. An unreachable database makes the status method return false with a message. Adding over a live key throws. A normal add and get still behave as before.